The Delaware return screens work out their state code from the control's runtime name. When a control is renamed, or its name is too short, the amended-return bookkeeping, the state help page and the validation and help dialogs can get the wrong state or throw. These screens only ever serve Delaware, so they should always use "DE", whatever the control is called. Separately, the DE1027 tab should open the Delaware extension screen that carries the bank information, not the plain extension screen.

Right now every state-specific call in this form takes the code from this.Name. The amended-organization logic uses this.Name.Substring(5) in its select, insert, update and delete statements against state_amended_org and state_amend_expln. The help loader uses this.Name.Substring(5, 2) when it calls BraneNo.buildFAQHtmlForBrowser. The comments admit the dependence: the name has to be long enough, and renaming the control changes the result. The two calls also disagree. Substring(5) returns everything from index 5 onward, not two characters, so any name with something after the state code makes the amendment queries use a different abbreviation from the help lookup.

This form and its sibling screens belong to Delaware only. Deriving the state from a UI name is indirect, and it breaks silently on a rename. I'll put the literal "DE" in every place the state code is needed. I considered moving the derivation into a shared helper that trims the name more carefully, but that keeps the coupling to naming and keeps the throw on short names. A fixed value for a fixed-state screen is the plain answer. I'll leave the .Replace("'", "''") on the literal in the query strings. It does nothing to "DE", but it keeps each statement in the same form as before and makes the edit a mechanical swap, which is easier to review.

The same pattern shows up in the other Delaware controls. The frmHelpShow constructors and the valvaNix/TalviRel.valvaNix error dialogs all take Substring(5, 2) as their first argument, and those become "DE" as well. The second argument, this.Name.Substring(5, this.Name.Length - 5), identifies the particular screen ("DEBankInfo", "DEEXTBankInfo" and so on) and really does vary by control, so I'll leave it alone for now. That means those dialogs still need a name of at least five characters for the screen part. That is a separate concern, and it should get its own look rather than be folded into this one. The remaining Delaware files should get the same sweep so that no screen still reads its state from its name.

In the tab switch, case "DE1027" currently builds a PRIRELOREXT. The wanted behaviour is the extension screen with bank details, so it will build a PRIRELOREXTBankInfo instead. It goes through the same Dock = DockStyle.Fill, UserControlEvents and PRIRELORFrmFunction.arrangeControls calls. I need to confirm that this type's constructor and events line up with what UserControlEvents expects, and that nothing else still relies on the plain PRIRELOREXT for this tab.

For the amendment path, the behaviour should not change except for the key. With the amended option set and no existing row, a row is created and flagged. Otherwise the existing rows for the state are cleared when st_amd_type_ind is '1'. Afterwards st_amd_completed_ind is set if a row exists, and any leftover explanations are removed if none does. All of these will now target state_abbr 'DE' no matter what the control is named.

Tests should pin down the following. Toggling the amended option on this form creates, updates or deletes rows keyed by 'DE' only. Renaming the control to something short or unrelated no longer changes the state code or throws in these paths. The help page and the help and validation dialogs receive "DE". Selecting DE1027 docks a PRIRELOREXTBankInfo instance into the panel.